The parameter of SetCurrentVinculacao is called codigoOperacao, but it holds the code of a Vinculacao, not an Operacao. Callers and readers can mistake what they are meant to pass. The name should state what the value is, in the interface and in the implementation.

SetCurrentVinculacao takes a long named codigoOperacao. It looks up the first Vinculacao in the realm whose Codigo equals that value. If one is found, it hands a wrapper of it to _userSessionService.SetVinculacaoAtual. If none is found, the doc comment says it does nothing and leaves the current binding unchanged. The value is compared only against Vinculacao.Codigo, so "Operacao" in the name is simply wrong. It is easy to confuse here because the same interface also has GetOperacoesVinculacao, which returns OperacaoWrapper items.

I am renaming the parameter to codigoVinculacao in both the implementation and the interface declaration so the two match. Behaviour stays exactly the same: same lookup, same null guard, same call. In C# a parameter rename does matter to any caller that passes the argument by name, so I still need to search for named-argument uses. Positional calls are unaffected. Tests that already cover the lookup and the no-match case should pass unchanged.